Tests that restart the game, or start it more than once in one test process, have to clean up process-wide state by hand, and each test file does it differently. The social-services tests clear the share-reward handler and the More Games load state with their own helpers. The store test drops stale Tapjoy balance handlers itself. A test that forgets inherits handlers and panel state left by earlier game starts, and can be rewarded twice or skip a fresh load. A driver restart should behave like a new app process on its own, so tests can just restart.

Right now GameDriver's ResetProcessStatics resets only part of what a new process starts with. It clears the More Games panel's isLoading, isLoaded and instance fields and keeps the Toolbox.Coroutines surrogate alive. Everything else is patched per test. The social services tests have a NewProcess helper that sets FacebookWBCW.postSuccessfulAction to an empty delegate and clears MoreGames' instance, isLoading, isLoaded and config. That helper wraps every game.Restart in a local Restart and runs before the driver is constructed in Returning. The Tapjoy test separately nulls TJSystem.onCurrencyBalanceReceived before it starts.

The cause is that a real app start begins with these statics empty, but in a single test process they persist. Popup2.CreatePopup adds its share handler to a static event on each start. Main subscribes to Tapjoy's balance event each start, probably. More Games keeps its loaded config. So a second start in the same process stacks handlers and reuses a loaded panel, and tests only pass if they remember to scrub these.

I want the driver to own this. ResetProcessStatics is already the place that models "a new process", so it should also reset postSuccessfulAction, null onCurrencyBalanceReceived, and add config to the MoreGames fields it clears. Then the social tests can drop NewProcess and Restart, call game.Restart directly, and lose their System.Reflection import. Returning can construct the driver, write progress, and restart. The Tapjoy test can drop its reflection line. I prefer this to sharing the social tests' helper across files, because the helper only works if every test remembers to call it. I need to confirm ResetProcessStatics runs both at construction and on Restart, since Returning used to clean before construction too. Other tests that restart may also carry their own copies, and they would need the same cleanup.

There are edge cases. Setting postSuccessfulAction to an empty delegate, not null, matches what the tests used, probably so later invocation does not hit null. The Tapjoy field is private and static, so it is reached by reflection like the MoreGames fields. The bool-or-null branch already handles config, since config is not a bool. The Tapjoy test sets TapjoyUnity.Tapjoy.currencyBalance before OnTheMap, so the reset must not touch that balance, only the handler list.

The existing tests should pin the behaviour without any local cleanup. In the Facebook and Twitter tests, tokens should stay at the earlier count plus 5 after a restart and the logo buttons stay gone. The More Games test should see a notification count of 0 after restart. The notification test should keep GetAskedAboutNotifications at 1. The Tapjoy test should credit the balance once even when earlier tests in the process have started games. Each should still end with an empty game.Exceptions().